On the top bar, the add button next to the stamina counter (add_wood_btn) opens a guide about where to get wood, not a way to buy stamina. It should open the stamina buy window instead, or that window's no-more-buys state once today's buys are used up. This would match the buttons in the dungeon windows.

Right now WindowRoot.HandleAddWood only calls OpenResGuideWindow(100030), the guide to where wood can be found. The button actually stands next to the stamina counter. The dungeon windows each have their own HandleAddWood, which probably sets up BuyDiamondWindow with a window type and then opens BuyDiamond_ui_window. I'll copy that instead of adding a second path. The state depends on PhysicalPower's buys today: when getbyTime() is at or above getMaxByTime(), I pass TYPE_CantBuy, and otherwise TYPE_CanBuy. I then open the window through TortaDorWindowMgr.SetWindowStatus. The wood guide is no longer reached from this button, so I should check whether anything else still needs it.

A test should click add_wood_btn on juxianzhuang_ui_window and then buy twice. The first buy of the day is free and takes stamina from 50 to 110, and the buy window then shows 1/2 bought. The second buy costs 20 diamonds, which the role lacks, so the charge window opens. The log should have no second purchase.